The RF preselector band-lock setting's "no lock" state has been renamed in its enumeration, but the sweep segment setup still checks for the old name. It must treat the unassigned state as "no band lock" so MFlo data-acquisition segments and band-lock overrides keep working.

Right now the sweep segment setup tests RFPreselBandLock against RFPresel_BandLockEnum.None in two places. The first is the MFlo condition for DataAcq segments, which applies only when there is no preselector lock. The second is the override that forces RFPreselectorActive to true and, per its comment, fixes the filter with rate and pre-sweep time at 0 whenever any lock is set. The enumeration's unlocked member is being renamed to NotAssigned, so both comparisons have to follow. The old name also probably reads too much like RFBand.None, which sits in the same condition. I'd rather not keep None as an alias in the enum, because two names for one state invite mixed use.

I still need to confirm that NotAssigned keeps the enum's default value, so uninitialised fields still mean "no lock". I also need to find any other comparisons, and any persisted or serialized names, elsewhere in the project. A test should confirm that an unassigned lock on an MFlo DataAcq segment takes the sweep path, and that any assigned lock activates the preselector with zero rate and pre-sweep.